Several shop tests reach screens no player can reach that way: they call the rating dialog and the thank-you dialog straight through AppManager, and they re-check diamond-pack payment, which the services tests already cover. Unboxing is split over two tests that repeat each other. These tests should drive the game only through what a player can do: taps, the shop, restarts and unboxing. Each behaviour should be checked in one place. Then a passing suite shows that the real flows work, not only that the dialogs work when forced open.

Today the rating test sets the level to 5, asks DialogRating.CheckRattingAtLevel for the level, and opens the dialog itself with AppManager.ShowRating, once for the level-3 record and once for the level-5 one. Nothing in it shows that the game ever offers the rating. The free-stuff test opens DialogThankYou through AppManager.ShowDialog and checks its text. The coin-shop tests go on to tap the small diamond pack and check that no diamonds arrive and that no ad is ready. The services test DiamondPackIsGrantedOnlyWhenPaid… probably already owns that behaviour, so here it is duplication and not coverage.

The rating is offered after a box is collected, so I drive it that way. I seed the player at level 5 with one waiting box, restart, and unbox with two taps. I refuse with OnTouchNotNow and check that the level-3 record is set. Then I buy a Common gift in the shop, unbox it, and refuse that offer with OnTouchNever. HaveUserFinishRatingGame should be true and CheckRattingAtLevel should return 0. The test name changes to match. The thank-you check leaves the free-stuff test. It belongs with the offer purchase, where the dialog really appears, and the offer tests can assert its text there. The test keeps the Facebook, rating and free-cat steps and is renamed.

The two unbox tests overlap. One buys a Rare box, restarts, and walks the open, no-ad, collect path. The other seeds a kept coin roll and collects two boxes. I merge them into one story. Two boxes wait, and the first has a kept coin roll. After the restart the state is OPENBOX. A tap opens the box. The double-reward canvas stays hidden, and DoWatchVideo leaves the state at RECEIVEGIFT. A second tap collects: coins rise above 1000 and one entry is left in rewardAcquired. The next box's roll is then saved under the prefs key and must lie between 0 and 6. After a restart, coins and that roll must be the same, and unboxing clears everything. The instance is gone, rewardAcquired is null, the key reads -1, and numOfUnboxedGift is 2. A small helper holds the wait-tap-wait-tap-wait sequence, because the rating test needs it, and a constant holds the prefs key.

The second coin-shop test now only checks that DialogDiamondShop opens after the yes button, not what a pack tap does. I drop "unpaid" and "never paid" from both names, since the tests no longer say so. In the social flow I also check that the nickname dialog first shows TEXT_DEFAULT_NICKNAME before "Whiskers" is typed. Since no name is kept at that point, this is the real path to the default. The core nickname test can then stop calling dialog.Show("") to force the default.

There are some edge cases. The timing of the unbox helper must leave enough time for the open animation between taps. The first collect needs two seconds before the coin check. A Common box bought from the shop must raise the rating dialog again at level 5. If some other dialog comes first, OnTouchNever will miss its target, so that path needs a run to confirm.

The tests should pin down several things. A kept roll survives a restart, and a new roll is made and kept after each collect. No ad path changes the reward. The rating is offered after unboxing, at the level-3 step and then the level-5 step, and "never" ends the offers for good. The default nickname shows when none is kept.